Two things misbehave. The parser table's short save call, the one that takes only a file name and a class name, writes the wrong class and namespace into the generated parser. It ignores the class name passed in. In the editor, choosing New after opening a file and then Save overwrites the file opened earlier instead of writing a fresh document. Both should do what they say. The tests should also cover a few paths that have no tests yet: a scanner token with trailing context, a lex source whose final `%%` has no newline after it, and the grammar-file parser's success and failure results.

Today the two-argument `SaveReset(fn, className)` forwards to the five-argument form as `(fn, this.ClassName, this.NameSpaceName, this.LexClassName, null)`. From the fix, that form takes the namespace second and the class third. So the stored class name lands in the namespace slot, the namespace lands in the class slot, and the `className` argument is dropped entirely. The fix is to pass `this.NameSpaceName, className`. To test it, I save once with the four-argument overload using "Demo", "Calc" and "CalcLex", which probably stores the namespace and lex names. Then I call the short overload with "Other" and check that the output file contains "namespace Demo", then "{", then "public  class Other : BelleLin.LRParser". The spacing and CRLF line endings must match what the generator writes.

In the editor, New sets `fileName` to "none.txt" but leaves `absFileName` pointing at the previous document. Save writes to `absFileName` without a dialog, so it clobbers the opened file. New should also point `absFileName` at none.txt in the working directory. It should clear the memo only when it succeeds, not in a `finally`. While I'm here, the Save and Save As handlers and the startup open should report exceptions in a message box instead of throwing. `SaveDocument` should close its writer in a `finally`. The form test opens a file, runs New, types text and runs Save. It then checks that the original file is unchanged and that none.txt in the working directory holds "new". The working directory is restored afterwards.

For the scanner I use a small hand-built `GALRENORLexicalAnalyzer` subclass. Its transitions for "abc" reach a final state whose lookahead entry retracts the "c", plus a separate state that accepts "c". On "abc" it should yield "AB:ab" then "C:c". That shows the retracted character is scanned again, not lost.

The existing lex test's source should end right at `%%`, with no trailing newline, so that form is exercised too. Finally, `GALRENORParserTab.Parse` fed `CalcYacc` should return true. Fed the grammar with the malformed rule, it should return false. I expect the grammar has no error state to recover with, so the parse simply gives up.